Reading Mk2 dose profiles carries leftover numeric conversions. The history buffer size is cast to int, and the wrapped start index for by-index reads is computed with a modulo in double precision. Both should use plain integer arithmetic, with reads behaving exactly as they do now.

The Mk2ProfileBlockProcessor constructor sizes the history list from this.details.Length through an explicit (int) cast. The by-index read builds StartIndex as (startIndexResponse.StartIndex + offset) % (double)TRUDOSE_PROFILE_MAXINDEX and then casts to UInt16. The modulo therefore runs in floating point and is truncated back to an integer. For whole-number operands in this small range the result is exact. It is still misleading, because it suggests fractional indices are possible, and it adds a needless int-to-double-to-ushort round trip. The int cast on Length is probably redundant, since it appears to be typed as int alongside other changes. That typing needs checking before I drop the cast.

I'll remove both casts so the list capacity takes details.Length directly and the modulo stays in integer arithmetic. The UInt16 cast on the result remains, because the sum is wider than ushort. Integer modulo keeps the same wraparound as long as StartIndex plus offset stays non-negative. A test should check that a start index near TRUDOSE_PROFILE_MAXINDEX, plus an offset, wraps to the same value as before.